Several screens have no device-level tests: the meeting booking path when the server refuses the booking, My Assets, the asset detail view, the cafeteria dashboard and foot-count screens, and the speed test page. There is also a bug in My Assets. When an admin taps one of their own assets, it opens in the admin view instead of the holder view, because the choice depends on whether the admin panel is showing rather than on which list the row came from. I want the bug fixed and these screens covered, so that regressions in their failure alerts and displayed data are caught.

The meeting test class already covers booking slots and showing them as booked. It does not cover the case where the booking exchange itself is refused. I want a test that saves an account with an empty email, resets the employee instance, picks a room, a slot, an invitee and a scope, and then sends the invite. The screen should show the ServerReturnedFailedIssue alert, and the success text must not appear. My guess is that the empty organizer email is what makes the task-side exchange refuse. That still needs a check against the task before I rely on it.

For My Assets, the controller currently wires assets.ItemClick to OpenAsset with a source picked from adminPanel.Visibility. Visible means FetchLatest, otherwise FetchLatestNewApi. ShowAssets makes the admin panel visible when data.IsAdmin is 1 and there are admin roles, and that is exactly when the flaw shows. An admin's own asset list, tapped, goes down the admin fetch path as if it were a search result. The list's origin is what matters, not the panel state. So I will have ShowRows take an AssetsDataSource, keep it in a rowsSource field next to rows, and let the click handler pass that through. ShowAssets passes FetchLatestNewApi and the search callback passes FetchLatest. I considered checking panel state at click time and rejected it because the panel stays visible after a search and after returning to one's own list, so it cannot tell the two apart.

The asset detail path can be driven without a server by launching MyAssetsViewController with DataSourceExtra set to InMemory and AssetExtra holding a serialized AssetsDetailsReadView. The test should check that category, make, model, serial number, status and the status history line all render. It should also check that the action list has two items, that tapping "Dispute" raises the AssetReject confirmation, and that answering Yes reaches the network and fails with ServerConnectivityIssue. The list screen test should cover the startup alert from the failing task and the empty-comments guard, which shows InvalidComments. It should also cover the report-incident send once comments are typed.

The cafeteria dashboard reads counters and feedback stored on the device, so the test can seed CafeCountersData and CafeFeedinfoMaster directly. That means two counters and three feedback rows across Pune and Chennai. With that data, the overall average should be "3.7 (3)" and the South Indian counter row "3.0 (2)". Choosing Chennai in the city picker should move the average to "2.0 (1)" and drop the "Salads 5.0" row. Tapping the South Indian row should bring up the individual feedback line "Asha 4 Crisp". After a reset, the foot-count screen should open under its tile title.

The speed test screen only needs to show that its web view loads Constants.URLS.SpeedTestURLAndroid. I am adding a small helper that builds a SelfServe tile from a name, so each screen can be opened the way the self-serve menu opens it. Because the new tests touch these models and controllers, the usings for the asset, cafeteria, camera and MimeRo model namespaces have to come along.

Some neighbouring tests need small adjustments. In the news list test, opening an event's details now raises NoNetwork alerts before going back, so those need dismissing there. The notifications store test should also cover a saved notification appearing in the open list before the bulk delete, and the delete list must then include that new id.